On the main form, several controls do nothing. Clicking the add button leaves the grid untouched. Dropping a domain list file onto the text box is ignored. Clicking the box does not clear its hint text. The progress timer never reacts, so after a collection run finishes the wait images stay visible and the buttons stay disabled. These handlers should run again when their controls raise events. The timer should also stop itself once the worker thread ends. Without this, the form cannot be used to load domains or to finish a run.

The handlers in this part of Form1 are ordinary private subs with the right signatures, but none of them carries a Handles clause. As far as I can tell, nothing else connects them to a control, so they never run. That covers Timer1_Tick, sdtianjia_Click, TxtFile1_DragDrop, TxtFile1_DragEnter and TxtFile1_Click. The same gap runs through the other Form1 partials. Form1_Load has no Handles Me.Load, and the button, label, panel and grid handlers lack their clauses as well. I want to fix those together so the whole form behaves consistently.

I'll add Handles clauses and not AddHandler calls in the load routine. Each sub's name already says which control and event it belongs to. Some handlers elsewhere, such as ydwz2_Click and jiaocheng1_MouseMove, switch on sender.name across several controls. A multi-control Handles list expresses that directly. A Handles clause only compiles if the control field is declared WithEvents, which the designer partial normally does. I still need to check that for Timer1, sdtianjia and TxtFile1. I also need to confirm that nothing already wires these handlers with AddHandler, because then each event would fire twice.

There is a second problem inside Timer1_Tick. When runThread is no longer alive, the handler is meant to stop the timer, set caijiymsj to "空值", re-enable baymcji and hide both wait images. But it disables dsgjtimer and not Timer1. Once this sub is bound to Timer1.Tick, that line has to turn off Timer1 itself. Otherwise the tick keeps firing after the work is done and repeats the clean-up on every interval. I am not sure what dsgjtimer refers to, so I'll point the line at Timer1 and not keep the other name.

For drag and drop, DragEnter has to set an effect other than None, or DragDrop is never raised. The DragDrop handler acts only on a single dropped file, and with more files it leaves the grid as it is. Tests should cover these cases. Clicking sdtianjia should clear and refill DataGridView1 and hide txtishitxt. Dropping one text file should load it, and dropping two should change nothing. Clicking TxtFile1 should clear only the text containing "一行" and keep user text. Once runThread ends, the next tick should disable Timer1, re-enable baymcji and hide shaodeng1.